The waypoint menu hardcodes scene build indices: 3 for the town, 17 as the end of the displayed waypoint range, and 21 as the end of the debug unlock-all range. These break silently when scenes are reordered. They should use named scene constants instead, with no change in behaviour.

Right now the waypoint menu starts the highest-found level at 3. It builds one widget for each index from 3 up to but not including 17. UnlockAll adds waypoints for indices 3 up to but not including 21, which is the wider 3 to 20 range its comment describes. These numbers mean "town", "first scene past the shown range" and "first scene past the unlockable range", but nothing says so. WaypointWidget has the same literal 3 for the town check. I want the scene meaning to live in the shared Constants class, which already exposes names like JUNGLE_02. That keeps the menu and widget in agreement, instead of each file having its own local constant.

The upper bounds are exclusive. So each bound should name the first scene that is left out (ARCTIC_01, ARENA), not the last one included. I still need to check that TOWN_SCENE, ARCTIC_01 and ARENA resolve to 3, 17 and 21. A test should confirm the menu still builds 14 widgets and UnlockAll still registers the same 18 levels.